The report classes each reach the dataset's model design (its term table, X-column count, per-column term mapping and per-term log-likelihood slots) under a different member name, such as Design, Data, ModelTables or ReportData. The Cox report in this file uses Design. Because the same concept has several names, it is hard to read the reporting code or share helpers across report types, and it is easy to reach for the wrong member. I want this report to use the single consistent name the dataset now exposes for that design. Output must not change.

This Cox report routine has two branches. When Method is 0 there is no selection. If OutlierCount is nonzero, it clones the model once per term, keeps every X whose df(...).Term differs from the current term, refits, and stores the reduced log-likelihood in Terms(DisplayMode).LogLike. After that loop it fits the full model and marks every X as in the model through LastStepInModel, which is sized and indexed by NumXs. Otherwise it runs forward selection. There LastStepInModel is sized by NumTerms and NumStepsInOutput is clamped to NumTerms. Candidate terms are screened with ModelFitting.IsTermSubsetActive, and the active columns are rebuilt with ModelFitting.BuildActiveDfIndex. When Method is 2 and more than one X is active, a removal pass also tests terms with ModelFitting.CanAddTerm. Every one of these steps reads the design through _dataSet.Design.

The problem is naming, not behaviour. The dataset's design member is moving to a shared name, ModelKind. The sibling reports for Poisson and another Cox writer are making the same move from Data and ModelTables. The area calculator uses Model, so the target name is probably not identical in every report type, and I should not assume it is. Once the member on this dataset type is renamed, every reference to Design here stops compiling. So this file has to follow.

I am doing a straight rename at each use site. The other choice would be to leave a forwarding Design property on the dataset so this file could stay as it is. That would keep two names for one object, which is the confusion I am trying to remove, and the sibling files are being edited directly anyway. I am also not changing the ModelFitting helper signatures. BuildActiveDfIndex, IsTermSubsetActive and CanAddTerm already take the design object as a parameter, and only the expression passed to them changes. The object's type presumably stays the same, but I still need to confirm that when I compile.

I have to be thorough, because a missed reference is a build error, not a silent bug. The places that use the design include the ReDim of LastStepInModel in both branches, the NumActiveXs initialisation, all four NumTerms loop bounds, the ReDim of ReducedCoxModel.XDNum, and the df(PlotWidth).Term comparison. The Terms(...).NumDF and Terms(...).df(MaxLevel) reads in the candidate-append loop use it too, as does the LogLike write-back. Parts of the routine I am not editing, such as the full-model fit and later stepwise output, probably also touch the design and need a search. The comments about indexing LastStepInModel by X versus by term stay accurate, because the sizes come from the same counts.

Edge cases are the same as before, because nothing numeric changes. If NumTerms is zero the loops do not run. The drop-one loop still depends on OutlierCount being nonzero. The NumStepsInOutput clamp still compares against NumTerms. The Method = 2 removal loop still only runs when more than one X is active. I should not touch these paths while renaming, even where the local variable names are odd, because that would mix a behaviour change into a rename.

A test should pin down that the Cox report output is unchanged for one model with several multi-column terms. With no selection, each term's LogLike must match what the reduced fit produces with that term's Xs dropped, and all LastStepInModel entries must be 1 across NumXs. With forward selection, the step sequence and the clamped NumStepsInOutput must be unchanged. A Method = 2 run should show the same removals. Comparing against output captured before the rename is the most direct check.